Our WinForms UI tests that drive the POS and the transfer tool under Mono do not clean up after themselves. When a step fails or a run times out, the program's nested message loops are not reliably ended, and forms, modal state and the thread's application context are left behind. Later tests in the same process then fail for unrelated reasons. The failure report itself only says "step failed", with no hint of where the run was. A failed or hung run should end cleanly, leave nothing for the next test, and report the step, the windows on screen and the messages answered.

Today the driver stores the first step exception in Error and calls Application.Exit. From then on, every Tick throws ProgramEndedException, so each message loop that tick lands in is supposed to unwind. The watchdog handles a loop that outlives the timer: once overdue it sets Error and posts a new timer whose ticks throw. Check wraps Error as "step failed", or asserts on how many steps are left. Dispose stops the timers and the poster and does nothing more.

Under Mono, a timer whose tick threw does not tick again. Throwing from Tick therefore ends one loop at most, and any outer loop, such as a dialog's caller that caught the exception or the main loop, keeps running. The old comment already says Application.Exit does not always end the run under Mono. Mono's loops also leave state behind when an exception ends them. The MWFThread keeps its context and messageloop_started, and XplatUIX11.ModalWindows and Form.modal_dialogs keep entries. A later run's menu drop-downs are made children of that stale context's main form and fail once it is disposed. Mono can also list a disposed form in Application.OpenForms again, which confuses Find, OwnWindows and the "all windows closed" test.

I want one way to end a run. It arms a fresh 100 ms timer, and each time that timer fires it stops itself, arms the next one, and then throws. The throws keep coming until the test's own code runs again and disposes the driver, and the disposed flag stops the chain. Tick, the watchdog and normal completion all go through this path, and I drop Application.Exit because the chain covers it. I could keep throwing from Tick on every tick, but that relies on the very timer Mono stops after the first throw. Failures go through Fail, which keeps only the first one. At that moment it records the step number, the visible own windows with their types and titles, and the answered messages. Check puts that record into its exception message. Since Fail captures the windows, the step timeout message no longer needs to list them.

Edge cases need care. I filter OpenForms through a helper that skips disposed forms, and Find, OwnWindows and Tick use it. Dispose closes only the forms that were not open when the driver was built, so anything that existed earlier is left alone. It then resets the Mono loop state by reflection, which is fine because no loop is running at that point. If those private members are ever renamed, that reflection will throw, which at least fails loudly. The deadline check in Tick now goes through Fail, so, as before, it does not overwrite an earlier error.

Callers change as well. Each program's Main adds ThreadException and UnhandledException handlers to the process, and both programs use the same handler names, so I add a helper that removes them. Because a failed run can now surface as something other than ProgramEndedException, the RunPos and transfer runners also swallow the exception when the driver has an Error, and leave the report to Check. They also dispose the probe timer and the service timers they know about. With all this leftover state in play, running every test on one thread probably matters too.

Tests should pin several behaviours. A step that throws must end the run without hanging, and Check must report that step and the windows seen at the time. A run that never finishes must end through the watchdog with a TimeoutException. After a failed run, the next test in the same process must be able to open menus and dialogs normally.